In the requisition job order item listing, the closing date is filled in only for items whose status is Executed. Items that are actually Closed show no closing date. The closing date should appear for Closed items so users can see when they were closed.

Right now the projection sets DateClosed only when i.Status equals OrderItemStatus.Executed. In that case it takes the ExecuteDate of the first history record across the item's pms_JobPlans. For every other status it is null. So the condition tests the wrong status. A closing date belongs to items in the Closed state, and tying it to Executed leaves Closed items blank. The fix is to compare against OrderItemStatus.Closed and keep the same history-record lookup. I also import DBServices.UsualEntity. I still need to confirm that the Closed member of OrderItemStatus resolves through that namespace, and check other places that read DateClosed or compare against Executed.

Items with Executed status will now get a null DateClosed, which is intended. A Closed item with no history records still gets null. A test should check three things: a Closed item with a history record gets that ExecuteDate, an Executed item gets null, and a Closed item without history gets null.